When several subjects are combined or edited together, the area, folder and register values come out wrong. Once the area is already marked as mixed, later rows still change the folder and register. Also, "no entry" choices in the shared description are copied to each row as literal values instead of being cleared. Both should behave correctly.

In the loop over selected rows, `mehrZlsWert` always starts as false for each row. It is only set once that same row marks the area or folder as mixed. So after an earlier row has turned `betreff.ArpBereichBez` into "<mehrfache Werte>", the next row still runs the narrower folder and register checks. Those lists depend on the area, and the area is now just the marker, so these checks can overwrite or falsely mix values. The fix is to start the flag as true when the accumulated area already equals the marker string. That keeps the single-marker behaviour the comment describes, and it adds no separate early exit.

In the apply path, `addBeschreibung` is copied onto each `IBetreff` as it is, so "keine Angabe" placeholders reach the rows. I'll run it through `ChangeKeineAngabeToNullValues` first. How that helper treats each field still needs a look. Tests should cover three areas "A", "B", "C" with different folders, expecting the folder and register to stay untouched after the second row, and an apply with "keine Angabe" expecting null on the row.